The lambda parameters in the BPF workflow lookups (sourceBpfWorkflows and targetBpfWorkflows) are written as @record. Other spots across the processes and credential classes carry similar clutter: explicitly typed lambda parameters such as (Entity e), casts like (string) null, and throwaway locals that exist only to be returned. None of this changes behaviour, but it makes the code harder to read and out of step with ordinary C# style. The wanted outcome is a cleanup that leaves the results exactly as they are today.

Both BPF queries call RetrieveRecords and keep only records that contain "primaryentity". Each one builds a BpfInfo from "uniquename", "primaryentity" and ToEntityReference(), and keys a dictionary by BpfEntityName. The @ prefix on record is legal C#, but it is only needed when an identifier is a reserved keyword, and "record" is a contextual keyword, not a reserved one. So @record and record name the same identifier, and dropping the prefix changes nothing about how the code compiles or runs.

I strip the prefix in both blocks and leave the query, the filter, the projection and the ToDictionary key untouched, so duplicate-key behaviour stays as it is. The same cleanup applies elsewhere. In the processes I remove explicit lambda parameter types, and I drop the (CrmConnection) cast on _target when calling RetrieveRecords. That last one is the step that needs care: I should confirm that the overload taking those null arguments and productIds still resolves to the same method on _target's declared type. In the credential classes I write string password = null and return the new CrmServiceClient directly.

I could have gone through these by hand with targeted edits, or brought in an analyzer to enforce the style. I'm keeping this as a pure readability pass without changing any tooling, though.

Because nothing should change at runtime, tests matter mostly as a guard. A successful build and the existing BPF mapping and product-association runs producing the same dictionaries are what should pin it down.